Messages sent through the streamed Cargowise eHub gateway lose everything on the way. On receipt, each message comes back empty: no application code, client ID, tracking ID, schema name or type, email subject or file path, and no body. On send, the serializer writes nothing for the messages at all. Message bodies are also held as strings instead of streams. I want a batch of gateway messages to survive a round trip intact, with their header information and content, and with bodies handled as streams, so the streamed endpoint can actually carry real traffic.

Today the read path positions an XmlReader on each message element, builds a bare CDeHubGatewayMessage, advances the reader and adds the empty object to the result. None of the element's attributes are read and the body is never attached, even though ReadAttributeValue and GetContentStream already sit in the class. WriteObjectContent is an empty method, so serializing a collection emits no message elements. GetContentStream also hands back its memory stream without rewinding it, so anyone reading it would start at the end. Together with MessageStream being a string on the message type, the streamed path cannot work in either direction.

I fill both sides in around the same set of attribute names: ApplicationCode, ClientID, TrackingID, SchemaName, SchemaType, EmailSubject and FullFilePath. Two of these differ from the property names, MessageTrackingID and FileName, so the reader and writer have to agree on the attribute spelling, not the property one. On read I pull the attributes while the reader is still on the element, before Read moves it into the content, then attach the body from GetContentStream. TrackingID and SchemaType go through TryParse, so a missing or malformed value yields Guid.Empty or the enum's default rather than an exception. I rewind the content stream before returning it. On write I cast the graph to an enumerable of messages and emit one Message element per item with those attributes and the body, passing the schema type along since the body encoding probably depends on it.

MessageStream becomes a Stream, and Dispose now disposes it before clearing it. Callers that assigned strings will need a look. The read-side stream wrappers elsewhere get fixed to honour a non-zero buffer offset, which streamed reads will hit. A test should serialize a batch of messages, read it back, and check every information field and the exact body bytes, including a message whose TrackingID or SchemaType attribute is absent.